Several MonoBehaviour classes in this file declare an empty public parameterless constructor: AdsManager, AudioManager, BarrierController, BusStop, CheckupAction, CheckupPoint, CurrentLevelPopUp, DestinationPointer, DoctorCamera, DoctorController, DoctorInitialPoint and Effected. These constructors do nothing, and they suggest to readers that construction-time setup matters for components that Unity creates itself and that are meant to be initialized in Awake, OnEnable or Start. They are clutter that misleads. The file should lose them, and every component should behave exactly as it does now.

Each of these component classes has a public constructor with an empty body. The C# compiler already generates an equivalent public parameterless constructor when no constructor is declared. That means the explicit ones add nothing at runtime. They also point in the wrong direction for Unity, which instantiates MonoBehaviours itself. Real setup in these classes already lives in lifecycle methods: CheckupAction looks up Effected in Awake, BarrierController resets its pose in OnEnable, DoctorCamera aims in Awake, and CurrentLevelPopUp schedules its hide on enable.

So the plan is to delete every empty constructor and leave everything else alone. I don't want to move logic into them or replace them with anything. Field initializers must stay as they are, for example CheckupPoint's doctorWalkSpeed and effectLayingOnStretchedPos, and AudioManager's isMusicOn and _instance. They still run as part of the compiler-generated constructors, with the static _instance in the static one, so their values don't change. Serialized public fields are unaffected as well, because Unity fills those after construction either way.

There are a few things to check before deleting. None of these classes should declare another constructor with parameters. If one did, removing the parameterless one would take away the implicit default, and Unity needs that default. In the classes I'm touching, the empty constructor is the only one. I should also search the project for any `new AdsManager()`-style calls or reflection that expects these constructors. That would be wrong usage for a MonoBehaviour anyway, but it still needs a look. AdsManager and AudioManager use a static _instance with a getInstance property. That singleton pattern never relied on the constructor, so it keeps working. Some classes, like BusStop, DestinationPointer and DoctorInitialPoint, also have empty Awake or Start methods. Those are a separate cleanup and I'm leaving them for now so this change stays purely about constructors.

No other files need to change. The edit has no effect on anything serialized, any scene, or any prefab.

For verification, there is no new behaviour to test. The project should compile cleanly, and a scene load should show the same results as before. In particular, the singletons in AdsManager and AudioManager should still resolve, and CheckupPoint should still report its default walk speed and laying position after it spawns.